When every download slot is taken, clicking to download a part's small danmaku XML should still put a row in the downloading list. That row should be marked as waiting and begin once a slot opens. This path has no test today, so a regression here would go unnoticed.

The window tests already open the form, find a part with LookUp and check the downloading panel "FlowLayout_Downloing". None of them covers the case where the task limit is full. I add a test that saves PubliConfig.MaxTask and sets it to 0 so no slot is free. It then clicks "SmallDanmakuXml" on part "10002" and waits for the panel to hold exactly one Download row. That row must report isWait. When MaxTask is put back, the row must leave the waiting state, which shows the timer really starts rows that were held back.

Some edge cases matter. MaxTask is static, so the test has to restore it or later tests will be skewed. It should probably do that in a finally block, because a failing assertion would otherwise leave the limit at 0. WaitFor handles the timer's asynchrony, so I avoid fixed sleeps. Elsewhere a comment about resuming partial files is corrected to say that complete parts are kept and the rest is fetched again.